The test for character creation checks saved and named configurations, but nothing checks what happens when a player starts a new character from a random config through the male button. I want coverage that such a character ends up with exactly one part in each category: body, head and shoes.

Right now the test ends by setting Player.Name to "2", clearing GameRunner.usingLatestConfig and raising GameRunner.newCharacterRequested. After a step it asserts that the request flag is cleared and that the "2(Clone)" character has 2_body, 2_head and 2_shoes. The random path, where CharacterControl.OnMaleButton is called on the config object, is never run. A random pick could give a character two parts from one category, or none from another, and the test would not notice.

I'll add a step before the named-config section. It calls OnMaleButton, steps the engine, and asserts that newCharacterRequested is false and that the earlier character has been destroyed. Then it looks up "CharacterInit/chacater/(Clone)", the unnamed clone. Part names carry a prefix that varies with the random pick, so I compare them without their first two characters against body, head and shoes. Since the request-flag check now runs in this new block, I'll drop the same assertion from the named-config block.